The drawer item control's property registration and setter are cluttered with casts the compiler does not need, which makes them harder to read. They should be cleaned up to match the rest of the items-collection controls, with no change in runtime behaviour.

Right now the `Position` setter passes `(object)value` to `SetValue`. The static constructor also wraps each `FrameworkPropertyMetadata` in a `(PropertyMetadata)` upcast and boxes its default with `(object)`. This is done both for `IFWDrawerSections.Content` and for the `typeof(IFWDrawerItem)` default style key. None of these casts changes which overload is chosen. An enum value and a `Type` both convert implicitly to `object` but not to `PropertyChangedCallback`, so the `FrameworkPropertyMetadata(object)` constructor is picked anyway. The metadata is already a `PropertyMetadata`. `SetValue` takes `object`, so the value boxes the same way. I am dropping the casts rather than rewriting the registrations. I am doing the same in the neighbouring controls so the code reads consistently.

The one subtle point is the enum default. It must still box as `IFWDrawerSections` and not as an integer, or registration will reject it as the wrong type. Because nothing casts it to a number, this still holds. A test should pin down three things: that a fresh item's `Position` is `Content`, that setting `Position` reads back the same value, and that `DefaultStyleKey` is `typeof(IFWDrawerItem)`.